The script that loads saved player settings at the intro no longer compiles: the line that rebuilds the saved track-times list from PlayerPrefs fails. The project needs to build again, with saved best times still loading into the game's settings at startup.

In PlayIntroSound, the settings load reads the "TrackTimes" string from PlayerPrefs, splits it on its separator character and wraps the pieces in a new `Array` stored in `GUISettingss.trackTimeList`. The bare name `Array` probably resolves to, or clashes with, `System.Array` here, which is abstract and cannot be constructed. The result is a compile error rather than wrong behaviour at runtime. I still need to check this file's using directives to confirm which case it is.

The smallest fix is to name `UnityScript.Lang.Array` in full at this one call. I won't rename imports or swap in a `List<string>`. I need to check the declared type of `trackTimeList` to be sure it expects this dynamic array type, and check other readers of it. The split is unchanged, so an empty saved string still gives a single empty entry, as before. A test should check that the project compiles and that a saved times string loads into a list with the same number of entries.